The library-download context-menu code still uses the old _3S.ElreVia root namespace in its using directives and namespace declaration. The rest of the product is moving to the PELTELOR.ElreVia root. This file must follow so that it keeps resolving and stays consistent with its neighbours.

Today this file imports Controls.Common, Core, Core.Commands, Core.Components, Core.Messages, LibManObject and LibManObject.TypeConverters under the _3S.ElreVia root. It also declares itself in _3S.ElreVia.LibManEditor.LibraryDownload. The sibling types in the same folder are being moved to PELTELOR.ElreVia.LibManEditor.LibraryDownload, among them OpenDownloadMissingLibrariesDialogCommand, LibraryDownloadMessageCategory and the dialog controller. If this file stays behind, it ends up in a different namespace from the types it works with, and its imports point at a root that is going away. So I swap the prefix on every using directive and on the namespace line, and I leave the MenuItem alias to System.Windows.Forms alone.

A mechanical prefix swap is enough here because I'm not moving any types. Some other files still keep a few _3S.ElreVia usings, for example ObjectManagerUtilities and the bare _3S.ElreVia import. So I shouldn't assume every namespace has moved, and I should check that each one this file imports really exists under PELTELOR. It's also worth searching the body for fully qualified _3S references. The real test is that the solution compiles and that the context menu still opens the missing-libraries dialog.